When a scene is entered with audio fade-in enabled, the volume does not fade. It jumps straight to the player's saved volume level. It should rise gradually from silence to that saved level over the scene's fade time, so that scene entry sounds smooth and respects the player's volume setting.

When `HandleAudio` and `EnterSceneDoFadeInAudio` are both set, the code sets `DeAudioManager.globalVolume` to 0 and then starts a `DOTween.To` tween. Its setter ignores the interpolated value `x` and writes `GameManager.PersistedGlobalVolumeLevel` on every tick, while the tween's end value is hard-coded to 1. So on the first update the volume jumps to the saved level, and nothing fades. The `1` target is also wrong on its own terms, because the fade should end at the player's level, not at full volume.

The fix is to make the setter assign `x` and to use `PersistedGlobalVolumeLevel` as the end value, keeping `EnterSceneFadeOutTime` as the duration. I considered tweening from 0 to 1 and scaling by the saved level inside the setter. That adds indirection for no benefit.

A test should enter the scene with fade-in on. It should check that the volume is strictly between silence and full partway through the fade, and that it equals the saved level once the fade has finished. It should also confirm that no exceptions were thrown.